Several report tests check that a view row with no linked data loads as an object with null fields, and not 0001-01-01, 0 or 未审核. Each of these tests opens its own Dmo session and builds a DmoQuery with an equality condition, copying the same block across files. One test file already keeps a private helper that does exactly this. The tests should share one way to load "the objects of an entity or view whose field equals a value". That keeps them short and consistent, and lets new tests reuse it.

Today the two checks in this file, for the idle buyer in UnLoadGoodsStatistic_View and the unlinked slip in CarLoadingAnalyse_View, each open a session with Dmo.NewSession(). Each builds a DmoQuery on the view, adds DQCondition.EQ on one key field, runs ExecuteList, casts, and takes Single(). The same pattern is repeated in the transfer-out and write-off tests. Another test file already has a private static All<T>(field, value) that does this inside a TransactionContext and returns a List<T>. Because it is private, nobody else can use it.

I'd rather not copy that helper into each file. I will move it, unchanged in behaviour, into Browser as a public static method, since the test files already lean on Browser's static helpers. Each file can then pick it up with using static Enterprise.Tests.Browser. The file that owned the private copy drops it and imports Browser instead. Its existing calls then resolve to the shared one, and I need to check that no name clashes there. Inside Browser I'll write the namespaces in full, as the neighbouring helpers do.

One behavioural difference remains. The helper runs inside a TransactionContext, not a bare session, and I expect that to be harmless for read-only loads. The write-off test filters on both EntryTime and HeadOffice_ID. The helper takes one field, so I'll query by HeadOffice_ID and pick the row with Single(r => r.EntryTime == ...). That assumes EntryTime compares cleanly as a DateTime. In this file the DQuery using may still be needed elsewhere, so I'll leave it alone. The assertions themselves stay as they are. They still pin down that LoadTime, LoadSpace and SaleOutStore_State come back null and not as default values.